The message dialog class is moving out of the shared controls forms namespace and now sits directly under AspeClient as AspeClient.MsgTextBox. The archive-copy code still refers to it by its old full name, so it no longer resolves. The module needs to build again and keep showing the same error messages after an archive copy.

In this file, both archive-copy branches create the message dialog with the fully qualified name AspeClient.SdileneCtrls.Forms.MsgTextBox. They then fill a list of hlasky from the error tables that the server returns. One branch copies and reads the error tables by name. The other calls iModulR.KopirujDoArchivu and reads them by position. Because the class now lives in the AspeClient namespace, the old qualified name breaks the build. I could add a using or an alias, but the other call sites in the rest of the project spell out AspeClient.MsgTextBox in full. For consistency I'll do the same here and only change the variable type and the constructor type in the two places.

Nothing else in this file should change. The rules for deciding success stay as they are: which tables count as failures, and how an empty ds is handled. The UdajeZakazka component and the import pricing code need the same rename. Any other remaining references to the old namespace probably need a search across the project. A compile check is the main test. It would also help to confirm that a failed archive copy still shows its messages in the dialog.